The game scene is missing several sounds and behaviours. The alchemist never giggles while idle, the pot makes no popping sounds while it cooks, menu buttons make no tap sound, and the shop's page arrows make no page sound. The speech bubble stays up after the player collects a finished potion. The music only returns to the normal loop when something else resets it. The settings volume buttons nudge the level in 0.1 steps, but they should act like the two ends of the music slider and save the level. Tests should cover all of this.

The settings popup's VolumeDown and VolumeUp buttons only add or subtract 0.1 from SoundManager.VolumeLimit, clamped between 0 and 1. The sound test pins the result: the music level is 0.6 after one tap and MusicSource.volume is 0.36. That shows a 0.6 ratio between the saved level and the loop's volume. The scene builder now wires these buttons to the music slider's two ends: 0.3 on VolumeDown, 1 on VolumeUp, each saved on release. So I expect a level of 0.3 and a music volume of 0.18 after VolumeDown, then a level of 1 after VolumeUp. Tapping SettingsButton goes through the menu buttons, so SFX_Tap1 should show up in the played clips.

The collect button (LANDADOR) now also fades the speech bubble, turns the background music back on and turns the cooking music off. The speech test should wait out the cook, tap Pot, then tap LANDADOR, and assert that SpeechBubble is no longer active. In the sound test, after the same tap, MusicSource should be back at 0.6, which is level 1 times the same ratio. MusicSource2 should be at exactly 0. The sound is muted by then, so the loop coming back to 0.6 probably means mute works through another path, not the source volume. I still need to check that in SoundManager.

The idle giggle and the pot pops are timed by animation events: the giggle at 2 seconds into the idle clip, the pops at 0.5 seconds into the pot's clip. SFX_Giggle2 should already be among the played clips before cooking starts. A clip starting with SFX_Pop should be there after StartCooking. Pops are random, so I match on the prefix, and the shop test's page check works the same way. Every check runs before playedClips is cleared, so the later mute assertions still hold.